Several screens and helpers query the registration details for licence status (trial copy, expired, purchase still needed, offline-only activation), but the class lacks some of these queries, so the callers do not compile. They need to exist, consistent with the existing registration state.

The registration details class holds the activation status and exposes queries whose names are unclear: smethod_1, smethod_3 and smethod_5. Callers have been moved onto those names, but some still use descriptive names: DemoVersion in the split-document check, UpdateExpired for the remaining-days label. Nothing defines them, and I probably need BuyAction and IsActivatedEval for other callers too. Rather than add new state that could drift from the real status, I will build each of these from the existing queries, so they can never disagree with what the rest of the app sees.

Offline-only activation is different. No existing query covers it, so it gets its own static flag with a setter. It defaults to false and is not persisted, and whoever does offline activation still needs to call the setter. That caller needs a look. A test should check each query against the combinations of registered, expired and days left, including zero days, and confirm the offline flag starts false.